Three methods in the MiteRio namespace have catch blocks that copy the caught exception into a throwaway local before using it. The outer handlers copy it into `ex1` and read the message from the copy. The cleanup handlers in the `finally` blocks copy it into `ex2` and never use it. This adds nothing, makes the handlers harder to read and draws unused-variable warnings. The exception should be used directly. Error reporting must not change: `PO_ErrMsg` keeps the same text and the cleanup failures are still swallowed.

Each of the three methods has the same shape. The outer catch assigns the caught exception to `ex1`, takes the current stack frame with `new StackTrace().GetFrame(0)`, and builds `PO_ErrMsg` from `ex1.Message`, a blank line, the frame method's `ReflectedType`, a line break and the method `Name`. Inside the `finally` there is a nested try/catch whose catch does nothing except copy the exception into `ex2`. Neither copy serves any purpose. `ex1` is only an alias, and `ex2` is never read.

My plan is to drop both locals and use `ex` directly. In the outer handlers `ex.Message` replaces `ex1.Message`, and the rest of the concatenation and the stack-frame lookup stay exactly as they are. The inner catches become empty blocks that still swallow the exception, which is what they already do. I considered going further, for example changing the inner clause to a bare `catch` or moving the repeated message building into a helper. I'm holding back because that would change more than this cleanup needs.

Because `ex` is the same object as `ex1`, the message text cannot change. Taking frame 0 inside the same method means the reported type and method name also stay the same. A check should confirm that a forced failure in each of the three methods still sets `PO_ErrMsg` to the same string, and that an exception raised during the `finally` cleanup is still swallowed rather than propagated.